In the tab strip control, the places that look up a tab's background border by name ("TabBack" followed by the tab index) wrap values that are already integers in int casts. This happens when dragging a tab, when scrolling the selected tab into view, and in the hover enter/leave handlers. The casts add noise and hint that these indexes have some other type. Please tidy these lookups so they read plainly and consistently, with no change in behaviour.

Each tab's background is a Border registered under the name "TabBack" plus its index, and four spots resolve it through pMain.FindName. In the hover handlers the index is i, taken from (int)f.Tag, so it is already an int, and ((int)i).ToString() just casts it again. The scroll-into-view code builds the name from this.curindex with the same cast. curindex is compared with i using !=, so it is probably an int too. The drag handler concatenates "TabBack" with (int)id. I need to confirm where id is declared. If it is an int, the cast is a no-op. If it were a double or an enum, dropping the cast would change the generated name (for example an enum's member name instead of its number), and the lookup would silently return null.

Once I confirm the types, I drop the casts and keep everything else as it is. That covers the ToString calls, the null checks on the found border, the brush alpha values of 1 and 38, and the 10-pixel drag threshold. I am not moving the name construction into a shared helper. The request is just to remove the noise, and a helper would touch more code than the problem needs.

For verification, behaviour should match exactly. Hovering a non-selected tab still changes its background and leaving restores it. The selected tab is skipped. Dragging more than 10 pixels still starts DoDragDrop with the right Border. When the strip overflows, the selected tab's left position is still found. A test that resolves "TabBack" for a known index in each path and gets a non-null Border would pin this down.